When the speak text contains tags, text gathered while processing them gets lost. If the input ends right after a tag, the last piece is never produced. If plain text follows the last tag, only that tail is spoken. A stray '>' before the next '<' also yields a broken chunk. All text should come through.

In CommonTextSpeak the parsing loop looks for a tag, cuts the tag text out with Substring, builds content in the StringBuilder sb, and then moves currentText past tagEndIndex. There are two ways to lose text. In the no-tag branch, data.SpeakText is set to currentText alone, so whatever sb holds is dropped. When the text ends exactly at a tag's '>', currentText becomes empty, the loop probably exits, and the last data entry is never added to _data. The fix is to use sb.ToString() plus currentText in the final branch, and, right after moving past a tag, to add data with sb's contents when nothing is left.

The tag-end check also needs tightening. The existing comment admits that IndexOf(">") can find a '>' that sits before the '<'. The test tagEndIndex > 0 lets that through, which gives a negative or wrong Substring length. Requiring tagEndIndex > tagStartIndex makes that case skip the Substring instead. Tests should cover input ending with a tag, input with trailing text after a tag, and a '>' placed before the first '<'.